Our UI tests are cluttered with redundant code. Every time a test reads the rows a ListView is showing, it first casts `ItemsSource` to the non-generic `IEnumerable` and only then calls LINQ on it. That needs a `System.Collections` import in each test file whose only use is this cast. It makes the assertions longer and harder to scan, and it suggests the property needs special handling when it does not. I want these reads written plainly, in this file and in the other test files with the same pattern. Every test must keep checking exactly what it checks today.

In this file, several tests read what a list currently shows, and each wraps the property first: `((IEnumerable)list.ItemsSource).Cast<...>()`. The places are the quotes row lookup for EURUSD, the live transactions search and row-tap checks, and the opened-summary search. `System.Collections` is imported only so that `IEnumerable` can be named for these casts. `ItemsSource` on the ListView is probably already declared as a non-generic `IEnumerable`, which makes the cast a no-op.

LINQ's `Cast<T>()` extends the non-generic `IEnumerable` directly and lives in `System.Linq`, which stays imported. So I can call `list.ItemsSource.Cast<ScriptItem>()` and the others as they are, and drop the `System.Collections` using. I considered keeping the casts for uniformity or wrapping them in a helper. A helper would add an abstraction for something the framework type already gives, so calling straight on the property is the lighter choice. The same pattern appears in the other test files: the user search test, the closed-summary test, the scripts and show/hide test, and the generic `Shows<TPage>` helper. I'm changing them together so the suite reads the same way throughout. There, `Assert.Empty(dealers.ItemsSource)` also loses its cast, because xUnit's `Assert.Empty` accepts a non-generic `IEnumerable`.

Behaviour doesn't change. An upcast of a reference to its own declared type does nothing at runtime. If `ItemsSource` were null, `Cast` would throw the same `ArgumentNullException` with or without the parenthesised cast. The row index from `FindIndex`, the `Assert.All`/`Assert.Contains` checks on the filtered rows, and the `IsExpanded` checks after `NotifyRowTapped(0, null)` all see the same sequence. I need to be sure no other use of `System.Collections` remains in each file before removing the using. This file's other collection type, `ConcurrentQueue`, comes from `System.Collections.Concurrent`, which stays.

No new test is needed. The existing tests already pin the behaviour, so they should compile and pass unchanged. The build should report no new unused-import warnings and no ambiguity in which `Cast` or `Assert.Empty` overload is picked.